Three match behaviours misbehave. After the car object is deactivated and reactivated, standing near its door should bring back the "Enter" prompt. Pressing C after a capture should not break anything. An enemy behind the camera must not raise the player's visibility count.

Today the test expects an enemy placed ten units behind the camera to push `motor._visibility` to seen + 2. That accepts a bug: something out of view counts as seen. I am changing that expectation to seen, so the behind-camera step must bring the counter back down from seen + 1 to seen. The visibility code probably needs a facing check, and I still need to find where it lives. For the vehicle, the test only covers walking away from the door, where `Find("Enter")` returns null. Deactivating and reactivating `car.gameObject` is a separate case. Returning to half a unit from the door must show the prompt again, which suggests the door trigger's state does not survive `OnDisable`/`OnEnable`.

For capture, `TransparencyCaptureToFile.Update` starts a capture on C with no conditions. I am restricting it to when the transform has children, and resetting its counter `n` on the other branch. In the test I delete CaptureA.png, press C and run briefly. The `finally` block then cleans up, so a stray capture after the click should not throw.